Each caller reaches the shared AdornmentPainter helper through its own name for the same job. The font dialog alone is reached as GetFontX, EditFont, ChooseFont and a bare "a". The UIString and UIValue members differ the same way. This makes the code hard to follow and will break once the helpers are brought together under one consistent set of names. I want every caller, including this adornment element, to use the same descriptive names.

This element disposes its customItems through AdornmentPainter.Dispose(customItems). Its Font command calls GetFontX. Its IUIObject.GetString answers only for UIString.Id, returning GetId(). When painting text and key labels without a DrawString helper, it measures the string and places the fill rectangle with ComputeRect. The shared AdornmentPainter class is being made into one internal static class with descriptive names: HandleFontDialog for the font dialog, AlignRectangle for placing a sized rectangle inside another with StringAlignment and two flip flags, and DisposeObject for disposal. UIString is settling on Identity for the id string, which other elements also return from GetId(). The old names here will no longer resolve, so I rename the calls in this file to match rather than keep aliases that would bring the scatter back.

The arguments stay as they are. The ref textRect and ref size, the alignments (StringAlignment.Near for the key) and the trailing flags go through unchanged. The handled flag is still passed by ref to the font dialog, and Dock still takes e.nID2. I need to check that AlignRectangle's flip parameter order (flipVert, then flipHorz) matches what the ComputeRect call sites pass, because swapping them would misalign text quietly. DisposeObject must accept customItems' type. A test should pin down that GetString(UIString.Identity) returns GetId() and that right-aligned text with rotation lands in the same rectangle as before.